The "Remove Duplicates" checkbox on the PST import screen has the misspelled field name chk_RmvDuplcate, and the same spelling appears in the designer code, the import logic and the UI tests that look the control up by name. The control should carry the correctly spelled name everywhere, so that searching for it works and the tests keep finding it. Nothing about its behaviour should change.

The checkbox is read in two places in this file. The worker thread that logs on to each Exchange mailbox copies its Checked state into ExportToExchangeMailBox.BlRemvDuplicate. The import click handler tests it to decide whether to open the duplicate report. The designer file declares the control, sets its Name property to the same misspelled string, and adds it to Controls. Renaming only the declaration would break the build. Renaming the field but not the Name string would quietly break the tests, because the UI tests in the test project probably resolve the field reflectively through Ui.Field with a literal string, and no compiler will catch a stale literal there. So I rename the field, the designer comment, the Name property, both uses in this file and both test literals together. Position, text, visibility and tab order stay exactly as they are.

While I'm here I also drop a redundant pair of parentheses around the FileDrop cast in the drag-drop handler. It is purely cosmetic. That handler still looks only at the first dropped file and still uses a case-sensitive ".pst" substring check, and I leave that alone. The existing tests that set the checkbox and click btn_Import_Click should pass without change once their literals match. That confirms the lookup by name still resolves.